The TCP receiver only hands the first message of a connection to OnData handlers. When a terminal keeps its connection open and sends more data, nothing further is delivered. Every message on a connection kept open should reach the handlers, one after another.

Today, ReceiveDataCallback copies the received bytes into the event args and clears state.Data. It then fires each OnData handler with BeginInvoke and does not wait. It bumps receive_counter, records lastReceiveTime and sets _receiveDone. On this path it never posts another BeginReceive, so a second message on the same socket is never read. The fix is to re-arm the receive once the callback finishes, but only if the receiver is not disposed. The reason for the disposed check is that a handler may pass the connection to a device's own receiver and dispose this one, which must then stop receiving.

That case is also why I wait on each handler's AsyncWaitHandle before re-arming. If I re-armed right after the fire-and-forget BeginInvoke, I could race a handler that is about to dispose the receiver. Then two readers would share one socket.

The test should open a loopback connection and keep it open. It should send "first", then "second", and check that OnData delivers each one in order within a timeout.